The value from GetEdpTaxPayer().Item, which starts every fixed-width line the Ddd serializers write, is held in locals with inconsistent, unclear names. Examples are metka, taxOffice, davcarojen, eib1 and af10id. Readers have to work out each time that these are all the same value. They should share one name that says what the value is, and the output must stay the same.

In this serializer, Serialize casts the root and reads GetEdpTaxPayer().Item once into a local called metka. Every record starts by assigning metka to outputLine and then appending the section and record numbers. That covers the header line with section "001" and record "001", the B9 line with "009", and the closing "Opis zapisa" line with "999". The name metka does not say that this is the EDP taxpayer identifier. Sibling serializers use other names for the same value, such as taxOffice, davcarojen and eib1, and taxOffice even suggests a different value.

I'm renaming the local to edp here and in the related serializers. For locals that hold the whole GetEdpTaxPayer() result instead of its Item, such as af10id, I use edpTaxPayer. This is a pure rename, so the strings written stay identical. I'm not adding a helper method, because that would change structure for no gain. Comments that mention metka also need updating. Existing output-comparison tests, if any, should keep passing byte for byte, and they are the check that nothing else moved.